The parameters of `BeginSave` have misleading names. `optionsMap` is the output stream, `currentWrapper` is the security handler, and `namesMap` is the next object number. Anyone reading or calling the method has to trace how each value is used to learn what it means. Give the parameters names that say what they are, and keep the method's behavior exactly the same.

`BeginSave` takes three parameters whose names do not match their roles. `optionsMap` is a `Stream`: it is passed to `AllocateContext` and to the `SaveContext` constructor. `currentWrapper` is a `PdfSecurityHandler`: it is checked for null, queried with `CleanWindow`, and swapped for a `PdfNoSecurityHandler` when it is absent. `namesMap` is a long that decides whether the header is written (only when it equals 1). It is then passed to `pages.GenerateReference`, reassigned from the result, and stored in `ci.ToggleDirectory`. That makes it the running next object number. I will rename them to `stream`, `securityHandler` and `nextObjectNumber`.

This is a pure rename confined to the method body. The condition stays `== 1`, the reassignment of the parameter stays, and the local `nameInitialized` is still distinct from the field `this.nameInitialized`. The new names do not collide with any locals (`random`, `ph`, `ci`, `pages`). C# callers pass arguments by position, so they need no change, although any call using named arguments would break; that probably needs a quick check. The comment still says `namesMap == 1`, so it should be updated to the new name as well. No new test is needed. Existing save tests that cover a first save with a header and an incremental save should pass unchanged.